A player knocked out mid-run keeps sliding across the stage and kicking up dust, when it should lie still. Also, a second player can grab an enemy someone is already carrying, or grab the player carrying it. Carried entities should stay with their current carrier.

Right now, when knockedOut is true, the Player update returns early and skips input. Whatever platformingEntity.Direction was set last frame stays in place, so a player who was running keeps moving and DustEffect keeps emitting. I'll zero Direction and turn off dust emission before that return. That way the knocked-out body stops as soon as movement allows. While a throw is in flight I expect that movement still wins, which is why the comment says "once a throw lets it". Resetting isThrown on landing in PlatformingEntity goes with this.

The pickup loop over hitboxTriggerContainer.inside only filters out the player's own body and things that aren't pickable. It never checks whether the candidate already has a playerHoldingThisEntity, or whether the candidate is the one carrying us. I'll add both conditions to the existing skip instead of restructuring the loop. Tests should check two things. First, a second player pressing grab next to a carried enemy leaves Player 1 as the holder. Second, a player knocked out while holding left stays at the same x over later frames.